Recharge reward suits are indexed by concatenating the pack id and suit id as strings with nothing between them. Different pairs can then produce the same key, for example pack 1 with suit 12 and pack 11 with suit 2. When that happens, suit loading can throw on the duplicate key, or the wrong suit's prizes can be looked up after a reward is claimed. Every pack and suit pair needs its own key, so claims always resolve to the correct suit.

Right now allSuits is filled with suit.pack_id.ToString() + suit.id.ToString(). The two claim-handling branches build their lookup key the same way from geted_pack_id and geted_set_id. Since the digits simply run together, pack 1 / suit 12 and pack 11 / suit 2 both become "112". On load, Dictionary.Add throws for the second suit, which the existing comment already warns about for duplicates. At lookup, whichever suit was registered first wins, so the player could be shown or granted the wrong prizes.

The smallest fix is to put a separator that can't appear in an integer's string form between the two parts. I'll use "_", so the key is pack_id + "_" + id. A tuple or composite struct key would also work, but that changes the dictionary's type, and the string form stays easy to read in logs. The producer and both consumers have to change together. If any one of them keeps the old format, the lookups that depend on it quietly miss. I should search the rest of the project for other places that build this key. A test should load two suits whose old keys would collide, check that both get stored, and check that claiming each one resolves to its own suit and pack.